Several public identifiers in the poker code carry misspellings or misleading names. Examples are `RamdomMoreCar`, `RamdomOneCard`, `CountDeuCe`, `topMorechicken`, `is3Sttaight` and `BotThingkingTime`. `convertJackpot` only parses a "rank-suit" string and has nothing to do with jackpots. These names make the code hard to search and read. They should be corrected to accurate spellings and names, with no change in behaviour, and the test suite should keep compiling and passing.

Right now the rules tests call the misspelled APIs directly. `OfflineBotExecutes.RamdomMoreCar` is checked to lead "3s 4h 5c" from "3s 4h 5c 9d Ks". `convertJackpot("7-2")` and `convertJackpot("x-1")` check that a card turns into "Td" and then stays "Td" when the input is bad. `TopPlayer.topMorechicken()` is expected to return 16. The production side is renamed: `RandomMoreCards`, `convertStringNumber`, `topMoreChicken`, `RANK_TEXTURE_SYMBOLS`, `CountDeuce`, `straightTwoPairExecute`, `checkLeftoverPenalty`, `BotThinkingTime` and `LEADER_BOARD_HIGH_SCORE`. Because of that, these tests no longer compile until they use the new names.

I am renaming outright and not leaving the old names behind as forwarding aliases. These are internal to the game, and keeping both spellings would defeat the goal of having one searchable name. Call sites have to move in the same pass. Inside this file that means the four call sites above. Elsewhere, `OfflineBaseTable` uses `topMoreChicken`, the table jobs tests use `BotThinkingTime`, `checkLeftoverPenalty` and `LEADER_BOARD_HIGH_SCORE`, and the doc comments in the bot code mention `RandomMoreCards`. Anything still using the old spellings, such as scene or reflection string references, probably needs a grep too.

The tests should keep exactly the same expected values, because nothing about behaviour is meant to change. That means the "3s 4h 5c" lead, "Td" after both conversions, a score spread of 16, and the other assertions around them. If they pass unchanged, the renames are purely cosmetic.